When a ComboBox bound to a dictionary is handed a key the unit has not reported yet, such as a null GPIO LED mode, looking up its entry throws instead of leaving the selection empty. The ComboBox should show no selection for a missing or null key, without crashing.

GetEntry calls Dictionary.TryGetValue(Key, ...) directly and returns a KeyValuePair for the key, or default when the key is absent. Dictionary-backed implementations throw ArgumentNullException for a null key. So a bound value that is still null, like a GPIO LED mode the device has not sent, fails at the lookup instead of falling back to default. Catching the exception would work, but a null check before the lookup is cheaper and clearer. Null should mean the same as "missing", so I short-circuit with Key != null and keep the default branch. For non-nullable value-type TKey the comparison is always true, so nothing changes there. I'll update the doc comment to say null is handled.

A test should check that a null key returns default(KeyValuePair) without throwing, that a missing non-null key also returns default, and that a present key returns the right pair. GetValueByKeyOrNull probably has the same null-key risk and needs a look.